The library has the ESI, SSO and image service addresses, and the SSO token signing key, hard-coded. Users need to point it at another host, such as a mock or proxy, for testing and development. The live services should stay the default.

Today EsiClient holds a constant EsiEndpoint with the live ESI base URL. Every API group shares one HttpClient, so that constant decides where all requests go, and a caller has no way to change it. The fix is to read the address from a new public static settings class whose defaults are the current values. I use an expression-bodied property instead of a constant so that a value set before construction takes effect. It is read when the client is built, so changing it later probably won't move an existing client. The old SSO class needs the same treatment: its authorize, token, verify and ESI URLs come from the settings, and the Host header is derived from the configured URL.

Base URLs must keep their trailing slash, because relative paths are appended to them. I also rewrite the logger argument as an explicit array, probably for compatibility with older language versions. A test should construct the client after overriding the ESI base URL and check that requests reach that host. It should also check that the defaults still target the live services.